The log writer builds its folder and file paths with Windows backslashes, so on Linux or Mono it does not write into a Log subfolder under the application's command path. It creates oddly named entries instead, and the "newest log" lookup and the rollover can misbehave. The log directory and its files should be created and found in the same place on every platform, so that the app and its tests can run off Windows.

Today the logging code checks for and creates `CommandPath + "\\Log"`. It lists files in `"\\Log\\"`, creates `Log.wlg` when that listing is empty, and otherwise takes the last entry of `Directory.GetFiles`. If that entry is larger than 250000 bytes, it starts `Log_<count>.wlg`. On a Unix runtime the backslash is an ordinary filename character, so "Log" is never a real subdirectory. That is the whole cause.

I could switch to `Path.Combine` or `Path.DirectorySeparatorChar`. The other spots that build paths off `ApplicationPath.CommandPath`, `Serializer` and `OptionContainer`, are moving to a plain forward slash, though, and .NET on Windows accepts "/" too. So I'll use literal "/" here as well, for consistency and the smallest possible edit.

The rest of the logic stays the same. That includes picking the newest file by its position in the `GetFiles` result. That ordering probably isn't guaranteed, but it's a separate issue.

Other hard-coded backslash paths in the project probably still need a look. A test should check that logging creates `<CommandPath>/Log/Log.wlg` on first write. It should also check that once that file is past the size limit, the next write creates `Log_1.wlg` in the same directory.